In the advanced search form, picking a folder or file hit should select the matching node in the disc tree. The path-trimming code there does not reliably call the VB string helpers, so the node name is built wrong or the form does not build. Hits must resolve again, for example disc "D12" plus "\Music\Rock" giving "D12Music\Rock".

When a hit is a folder or file, the "File" branch and the branch before it check whether tmpInfo(1) starts with a backslash and, if so, drop that first character. The result is glued onto vDiskID and handed to Tree_Datentraeger.FindNodeByName. Both calls are bare Left and Right. Inside a class that derives from a Form, those names probably bind to the control's own Left and Right position properties, which are integers, instead of the string functions in the Microsoft.VisualBasic Strings module. So the calls either fail to compile or do not do what the comments describe.

I'll qualify every one of them as Strings.Left and Strings.Right rather than renaming or importing, because that is the smallest change and keeps the current behaviour. The same bare calls also appear in frmMain and elsewhere in this form: the trailing-comma trimming of the column lists, the ".zip\" and ".rar\" suffix checks, and the folder extraction. Those need the same treatment, and the rest of the project probably still needs a look for more. Strings.Right with a negative length still throws, as the existing comment warns. A lone "\" path trims to an empty string. A test should check that "D12" with "\Music\Rock" selects the node "D12Music\Rock", and that a path without a leading backslash is used unchanged.